The walking Teletubby used in the Custard scene's intro does nothing. Its setup, activation, starting-point selection and waypoint-following methods are all empty. It never moves, its shadow is never switched with it, it never greets the player, and the custard sound never plays when asked. The Custard level is now being assembled with three waypoint sets of points for this character. It should start idle at the first point of the chosen set and walk the points in a loop, in reverse while in the second idle state. It should also say "Eh-oh" when waving to the player and play the custard clip without cutting off a clip already playing.

Today `Awake`, `SetActive`, `PlayTubbyCustardClip`, `SetStartingWP`, `Start` and `UpdateFollowWP` are empty. `Update` only switches on `cur_aistate` and never calls the follower. The state-change method that takes `aiType` blends the outgoing clip and then switches on the state, but it plays no sound. So nothing sets walk and run speeds, idle times or the shadow reference, and `cur_wp` is never given a value. In `Awake` I give the tuning fields defaults: walk 1 and run 2, turn rates 90 and 180, idle between 2 and 5 seconds. I also point `thisShadow` at `decalShadow` and set the ground offset to 2. `Start` enters `AIState.Idling01`. `SetActive` toggles both the object and its shadow so the decal never lingers.

For following, I treat a waypoint set as a parent whose children are the points, which is how the level builder lays out WP1 to WP3. `SetStartingWP` maps the `WayPointSet` enum to `wayPointStart1/2/3`, takes child 0 and snaps the transform there. `UpdateFollowWP` moves toward `cur_wp` at `cur_move_speed` with `Vector3.MoveTowards`. Once the position equals the target, it steps the sibling index by `followdir` and wraps with `+ count) % count`. That way going backwards from index 0 lands on the last point rather than a negative index. I could keep a separate array and index, but the hierarchy already holds the order, and reading it from the parent needs no extra state. The exact equality test is fine because `MoveTowards` returns the target itself when within one step. Facing is a plain `LookAt`; the rotation-speed fields are set but not used for turning here.

`Update` calls the follower every frame, with direction -1 in `Idling02` and 1 otherwise. `UpdateFollowWP` returns early when `cur_wp` is null, so nothing breaks before a start set is chosen. I also keep the shadow in step by calling `UpdateShadow` after each move. `cur_move_speed` is probably set per state elsewhere, and that still needs a look; if it stays zero the character won't move. In the state-change method, entering `WavingToPlayer` plays `clipEhOh` as a one-shot. `PlayTubbyCustardClip` records in `bTubbyClipActive` whether the AudioSource is busy and returns if so. Otherwise it plays `clipTubbyCustard` and starts the `Waving` animation.

A test should pin down a few things. After `SetStartingWP`, the position equals the set's first child. Enough updates should reach that point and advance to the next one. In `Idling02` the walk goes backwards and wraps from the first point to the last. A second `PlayTubbyCustardClip` while audio is playing must not restart the clip.